The V1-to-V2 database migration never finishes when a section or sensor points at an image file that no longer exists in the images folder. Each run counts it as a failure and retries forever. A missing image should leave the old link and let the migration complete. An image that exists but cannot be read should still cause a retry.

In the section and sensor loops of the V1-to-V2 migration, when no image bytes come back for a link, the else branch bumps failureCountOnMigrationDBV1ToV2. The existing comment says that count makes the whole migration retry. That is right for a file that exists but cannot be read at the moment. For a file that is simply gone, no retry can bring it back, so one stale link probably keeps the migration retrying without end. I want to tell the two cases apart. I'll turn both else branches into a check with FileManager.IsImageExistInSmartRockAsync(imageName) and count only when the file is really there. A missing file keeps its old link and is skipped.

The alternative is to drop the failure count altogether, but then a file that exists and cannot be read would be migrated away without a retry. The section comment needs rewording to say this.

A test should create two sections. One has a saved V1 image and the other has a link to a file that does not exist. It should assert that the migration returns within a timeout, and that the first section's ImageLink and bytes moved into the store.